Every test class for a module that opens on a device repeats the same boilerplate. Each one creates a WMX3Api, calls CreateDevice("/opt/wmx3") and later closes and disposes it. Pull this into one shared setup and teardown so the suites stay consistent and new module tests cost less to write.

Right now EventControlTests owns a private WMX3Api. It calls CreateDevice("/opt/wmx3") in its constructor. Its Dispose disposes eventControl, then calls api.CloseDevice(false), then api.Dispose(). SimuTests, CoreMotionTests, UserMemoryTests, LogTests, ApiBufferTests, EcatTests and CompensationTests copy the same lines. NicFilterTests and CyclicBufferTests build the api inside each test method. I'll move this into an abstract base that implements IDisposable. It exposes a protected api, creates the device in its constructor and closes it in a virtual Dispose.

Order matters. Base constructors run before derived ones, so the device exists by the time the EventControl constructor receives api. Each override must dispose its module first and then call base.Dispose(), which keeps the old teardown order. EventControlTests still clears Engine.Events and Engine.PsoChannels itself. CyclicBufferTests.OpenOnADevice still calls CloseDevice itself, so the base's second CloseDevice probably needs to be tolerated. That still needs a look. The existing tests are enough to catch a setup or teardown regression.